When a new SICONFI vigência is opened for an exercise, the DAO recalculates the next-number sequences for the vigência-dependent tables. These tables include plan of accounts, fonte/destinação, natureza, função, subfunção, rubrica, nota de despesa types, documents and domicílios, caixa lançamento types, and the plano de conta and fonte levels. Today these recalculations do not say which database connection they run against. That makes the result depend on whatever the routine assumes by default. The recalculation should run explicitly against the main PA database connection for every sequence, in the same order and with the same stop-on-failure behaviour.

The vigência creation routine sets glfExercicioNovaVigencia to parExercicio and glfExercicioVigenciaAtual to parExercicio - 1. It then calls fugRecalculaProximaNumeracao once per enumProximaNumeracao value, starting with PlanoContaVigencia and ending with FonteDestinacaoNivel. Each call passes only the enum member. If any call returns False, the method returns False right away. Nothing in those calls says which connection the recalculation uses, so the target database is implicit.

That implicit choice is the problem. The numbering tables belong to the PA database, whose handle is glbDataBasePAODBC. The recalculation should be tied to that handle rather than to whatever the routine picks internally. I plan to make the connection an explicit argument of fugRecalculaProximaNumeracao. Every caller then states where the sequence lives, and this DAO passes glbDataBasePAODBC on all twelve calls. Related code elsewhere is being brought in line at the same time, such as the institution-type checks moving from enuTipoInstituicao.tpPrefeitura to enumTipoInstituicao.enuPrefeitura. That fits a broader cleanup of shared globals and signatures.

I could keep the single-argument form and only switch the default inside the helper. That would leave every call site still hiding its target, and any caller that needs a different database would stay stuck. I could also make the parameter Optional, but then I could forget it here with no warning. Passing the handle explicitly at each call is more verbose, but it is unambiguous. The order of the twelve recalculations and the early Return False after each one must stay exactly as they are. Some of the blank lines between calls shift while I edit, but that is purely cosmetic.

Edge cases: glbDataBasePAODBC must already be open when this method runs, because the recalculations now depend on it directly. I still need to check that vigência creation is only reachable after the PA connection is established. Every other caller of fugRecalculaProximaNumeracao across the project also has to be updated to the new signature. Callers that work against a different database need their own handle, not a blanket glbDataBasePAODBC, so each one needs a look rather than a search-and-replace.

A test should create a vigência for a given exercise and confirm two things. First, each of the twelve sequences is recalculated against the PA database, in the same order as before. Second, a False from any one of them still aborts the method with False and skips the remaining ones. It would also help to confirm that glfExercicioNovaVigencia and glfExercicioVigenciaAtual are still set to parExercicio and parExercicio - 1 before the recalculations run.